The auto-driving behaviour values are getting shorter names: FollowPath becomes Path, and Turn90DegreesInclinedTest becomes Turn. This node view model still refers to the old names, so it no longer matches the behaviour type. It must keep working as before under the new names. Picking Path with no points must still seed default points, and the path and turn settings must still appear only for the matching car behaviour.

This view model checks `AutoDrivingBehavior` in three places. The behaviour setter seeds default path points, but only when the new value is FollowPath and `DataModel.PathPoints` is empty. One visibility getter returns `Visibility.Collapsed` unless `UserPhysics` is a `CarPhysics` whose `Behavior` is Turn90DegreesInclinedTest. The other getter does the same for FollowPath. The enum members are probably being renamed to Path and Turn, and other view models are moving to new member names for their enums in the same way. So I point these three references at the new names and leave the logic alone.

I could keep the old names as aliases on the enum. That would leave two names for one value and go against the consistent rename being made elsewhere, so I don't. I still need to check whether these values are saved by name anywhere, such as in project files or settings. If they are, a rename can break loading of existing data. The nearby comment still says "FollowPath" and should be reworded.

A test should pin down four things. Switching to Path with no points seeds points. Switching to Path keeps any existing points. Each getter collapses for non-car physics and for the other behaviour. Each getter does not collapse for its own behaviour.